When a service's Interval is set to a negative value, FillTimeSlots doesn't treat it as invalid the way it treats a zero interval. A negative interval makes no sense for booking slots, so it should simply produce an empty TimeSlots list.

FillTimeSlots already bails out with an empty TimeSlots list when Interval is zero or null, when OpenTime or CloseTime is missing, when OpenTime is after CloseTime, or when the service isn't Bookable. A negative Interval slips past that guard because the check is an equality test against zero. What the generating code further down does with a negative step I'd still need to look at. Probably it runs away or yields nonsense slots, and neither is wanted.

The smallest fix is to widen the zero check to Interval <= 0. That folds negatives into the same early return, so I don't need a separate branch. With a nullable int, a null Interval compares false, and the existing null check still catches it. I'll update the summary comment to mention negative intervals. The test should set Interval to -60 on an otherwise valid, bookable model with sensible hours and assert that TimeSlots is empty.